The TORDEREL format export does not speak the same vocabulary as the rest of the export layer. Callers and the XML exporter use the shared field identifiers such as konto, datumvon, belegfeld1, kost1 or steuersatz, the shared set kinds for the Vollvorlauf and Buchungssatz records, and the shared "OK" return value. The format writer instead refers to its own, differently named members, several of which describe the wrong thing. I want the format writer to accept exactly the shared identifiers, so both exporters can be fed the same field data and the format file is filled correctly.

Today the format manager keeps a small state machine. CreateTempSet maps the strings "Torderel-FBOP-Vollvorlauf-KNE" and "Torderel-FBOP-Buchungssatz-KNE" onto TempSetTypes.TorderelHeader and TempSetTypes.Data and compares the current set against TempSetTypes.Undefined. The field setter switches over FieldNames members such as Namenskuerzel, BNR, MNR, AnGegenkonto, Buchungsdatum, Steuerbetrag, Adressennummer, SachkontenNr, Menge and Leistungsmenge. A successful CreateTempSet returns ExportReturnValues.NoError. None of these names match the vocabulary used elsewhere. The XML manager reads FieldNames.datumvon, datumbis, datum, umsatz, skonto, konto, buschluessel, kostmenge, kost1, kost2, steuersatz, belegfeld1 and text, so the shared enum uses lowercase, format-oriented names. The format manager's switch probably does not compile against it, and where a name does resolve, the meaning drifts.

Several of the old labels read as the wrong concept. Adressennummer feeds Anwendungsinfo, SachkontenNr feeds Sachkontenlaenge, Menge and Leistungsmenge feed Stueck and Gewicht, and Steuerbetrag feeds Tax. The fix is to switch on the shared members whose names match what is stored: diktatkuerzel, beschreibung, berater, mandant, wjbeginn, gegenkonto, the belegfeld, kost and beleginfoart/beleginfoinhalt pairs, anwendungsinfo, sachkontenlaenge, festschreibung, wkz, stueck and gewicht. The booking fields among them also match the column names the new CSV document writes. I considered keeping a private enum and translating at the boundary. That adds a mapping layer that can itself drift, and the XML exporter already consumes the shared enum directly, so I use it here as well. For the set kinds, Vollvorlauf, Buchungssatz and None mirror the record names in the kind strings better than "header" and "data" do. For success I use SELF_OK. The mismatch branch keeps ExportFileError.

The bodies of the cases stay as they are, and only the labels change. Berater, mandant and sachkontenlaenge still go through int.TryParse and lose leading zeros. Umsatz is still read in cents and split into S/H with an absolute amount. Skonto, kostmenge, steuersatz and gewicht keep their sign. Datumvon and datumbis still try yyyyMMdd before ddMMyy. Konto still goes to the booking only while the current set is Buchungssatz and a booking exists, and otherwise goes to the header content. Reset and the close path switch on the renamed set kinds, close sets the state back to None, and the Buchungssatz close still returns 53 without a content.

The booking type CashLedger lives in the TorderelXml namespace, so this file needs that using. The format-only properties it writes, such as InvoiceId2, Konto, SollHaben, Stueck, Gewicht, Festschreibung and the eight Beleginfo pairs, must exist on CashLedger and be excluded from XML serialization. Otherwise the XML ledger would grow fields it never had. The document type that collects contents and saves the CSV also has to provide the properties this file sets. I still need to check that the TempSetTypes enum really defines None, Vollvorlauf and Buchungssatz, and that ExportReturnValues defines SELF_OK. Every caller that checks for NoError also needs a look.

Some edge cases need care. The currency field uses waehrungskennung, while the XML manager reads waehrungskennungbw. Both are probably shared members, but I want to confirm the format side uses the right one. Steuersatz now labels a value stored as Tax through ConvertS2Currency. The XML side describes this as the rate times 100, so the two writers should agree on that meaning.

A test should drive CreateTempSet with both kind strings and an unknown one and check the return values, including SELF_OK. It should check that a second, different kind before closing gives ExportFileError. It should set every FieldNames member once and assert the target property, with special attention to konto inside and outside a booking, the cents conversion of umsatz with a negative input, leading zeros on berater, and both date formats for datumvon. Finally, it should check that closing a set returns the state to None.